The end-to-end playthrough test is flaky in two places. First, once the zone ends it always walks the player left toward the teleport pad. That only works if the player is to the right of the pad, and it can hang if the teleport already fired while it waited. Second, during the boss fight it keeps pressing attack no matter which phase the boss is in. The boss can then die before it reaches its dance phase, so the phase assertions fail. The test should pass reliably, whatever the player's position or the boss's timing.

Right now, after the gunner dies, the test waits until `ZoneManager.Instance.IsZoneActive()` is false. It then holds LeftArrow until the output contains "Player: audio Teleport plays", and afterwards asserts the player's x is between 34 and 41. Holding left assumes the player ends the fight to the right of the pad. The pad sits at x 8, and the fight can leave shaq on either side of it. If the teleport message already appeared during the wait, the zone check may still block first. I'll pull the message check into a `teleported` predicate and let the wait end on either condition. Then I'll pick the direction by comparing `Position(shaq).x` with 8, and release that same key afterwards.

In the boss fight, the current `Until` presses "key A 30" on every iteration while it records state transitions. The player keeps hitting the boss through the bullet-hell phase. The boss's health can then fall too fast for it to ever enter `DancePhase`. I considered lowering damage or retuning the boss, but the test should observe the real game, not change it. So I'll replace the `Until` with an explicit bounded loop of at most 80 iterations. Each iteration records the state and attacks only when the state is `SimplePhase`; otherwise it just waits "frames 30". The loop stops when `DancePhase` has been seen or shaq's health reaches 0.

Edge cases: if the loop bound is hit without reaching the dance, the final assertion on the last phase still fails clearly. The existing assertions stay as they are: SimplePhase first, BulletHellPhase second, DancePhase last. Attacking only in the simple phase should let the boss live on to its dance. I'll need `Func` available, probably through `System` being imported already.